In the reinforce panel, typing a quantity into a force or object field caps it lower than the slider does. The slider counts units already in the garrison, but typed input does not. Typing up to the slider's cap should be accepted, and non-integer text such as "1.5" should not crash.

In the Battle_Controller, textFastUpdate caps typed values at forcePlayer.qta minus qta_in_use, and textFastObjectUpdate caps them at objectPlayer.qta. FastInit, however, sets s_value.maxValue to data.qta plus the reinforce amount already in the city. So a player who types the slider's maximum gets clamped down. The simplest fix is to make the text handlers read (int)s_value.maxValue, so the cap is defined in one place. Recomputing the cap would be the other option, but it could drift out of step with the slider again.

While I'm here, IsNumeric uses Double.TryParse with any number style. That lets "1.5" through, and then Convert.ToInt32 throws on it. I'll switch it to Int32.TryParse with integer style, and use it in place of the plain empty-string checks. The test will type 190 into p16 and 12 into o894 and assert that _qta lands exactly on those caps, which are the free units plus those already in the garrison.